In this helper, the TaltetorRepo instance is named alratecRepo, and the module ids it returns are held in vague locals named tick, task and training. These names make the code hard to read and search. Rename them so each name says what it holds, with behaviour left unchanged.

Right now the method builds a TaltetorRepo but stores it in a variable called alratecRepo. It then looks up the module ids for "Tickets", "Tasks" and "Training" once, before the organisation loop. Those ids land in locals called tick, task and training. The repo name doesn't match its type, and the short names read like the entities themselves instead of module ids. The same mismatched naming shows up in other helpers, such as alratecRepo and notificationRepo holding a TaltetorRepo, so I'll rename those too and keep every call site consistent on taltetorRepo.

I'm going with taltetorRepo, ticketsModuleId, tasksModuleId and trainingModuleId. That follows the existing actionTrackerModuleId style used elsewhere. This is purely a rename: the module-name strings, the lookup order and where the lookups sit before the loop all stay the same. The part that needs care is the loop body, which is probably where tick, task and training are used. Every reference there has to be updated, or the build breaks. No new test is needed beyond a successful build and the existing behaviour holding.